The list refresh handlers compute the left/right side flag with a redundant ternary, `index % 2 == 1 ? true : false`, when the comparison already yields a boolean. Please simplify these expressions across the looping list scripts so the code reads cleanly without changing layout behaviour.

In UIListLoopGallery the refresh path sets isLeft for the ad item and isLeft2 for normal items with `index % 2 == 1 ? true : false`. The ternary returns the same value the comparison already gives, so it is noise. The same pattern appears in UIListLoopMyWork's OnItemRefresh, and probably in other list scripts that I still need to check. Dropping the ternary to just `index % 2 == 1` is the obvious fix. It keeps the odd-left, even-right rule in the comments exactly as it is.

The logic does not change, so edge cases like index 0 are unaffected: an even index still gives false, meaning right. A negative odd index would give a remainder of -1 in C# and so false, but that was already true before. I leave the meaning and the comments alone and only remove the redundancy. A test only needs to confirm that alternating items still go to the left for odd indices and to the right for even ones, for both ad and normal items. Init and UpdateAdItem should get the same arguments as before.